The Satellite attack script is hard to read because of vague local names. The field holding the player's current position is called `player`, as if it were the player object. The parameter of the method that spawns orbiting copies is called `type`, though it is really the satellite level. The spawned copy goes by the meaningless `oi`. Rename these so the code says what it means, and keep the behaviour exactly as it is. This is part of a wider pass to clean up unclear names across the attack, enemy and level-up scripts.

Right now `Update` advances `angle` by `speed * Time.deltaTime` every frame. It looks up the object tagged "Player" and stores its position in a private `Vector2` named `player`, then places the satellite at `radius` along the current angle around that point. `add(int type)` splits the circle into `2π / type` steps and instantiates `type - 1` copies. Each copy is marked `Parent = false`, reparented under the "AttackContinued" object, placed at the stored position and given an angle offset from the original. Those names misdescribe the data: `player` is only a position, `type` is a count tied to the level (the doc comment talks about Lv 4), and `oi` says nothing.

I'm renaming them to `playerPos`, `level` and `copy`, and updating the summary comment so it talks about level-1 copies rather than type-1. I'm only renaming. I'm not caching the player transform or restructuring the spawn loop, even though the per-frame `FindWithTag` invites that, because mixing a behaviour change into a naming pass makes review harder. The field is private and `add` is private, so there are no outside references to update. I should still check that `add` is called with a level value by name only within this class, and that nothing serialized depends on the old field name. It is private and not serialized, so that is probably fine.

A test only needs to confirm that satellites still orbit the player and that leveling up still spawns the same number of evenly spaced copies.